In the code that corrects hit points when more than one YOMO LIFE_UP leader buff is active, the buff in hand is held in a variable called `buff2`. The name says nothing about what it holds. It should be named for its role, so the HP top-up reads clearly alongside the cleaner names now used elsewhere in `AppCharacter`. Behaviour must stay exactly the same.

Right now the method counts the buffs in `BuffList` whose name contains the `Ldr_skl_GHL_YOMO-_402_S` or `_402_LB` name and whose type is `LIFE_UP`. When that count, `yomoBuffCount`, is greater than one, it takes the first such buff into `buff2`. It passes that buff's `mRate` and `mParam` to `AddTypeCalc` against `Status.HitPointBase`, then adds the rounded result to `HitPoint`. The name `buff2` is a leftover counter suffix. It hints at a second buff, but the variable actually holds the first match.

I'll rename it to `yomoBuff`. That mirrors `yomoBuffCount` and ties the value to the same predicate. The lambda, the `> 1` threshold, the `First` call and the arithmetic stay exactly as they are. This follows the same naming cleanup done elsewhere in `AppCharacter` (`current`, `hits`, `nearCollider`, `pushData`, `entry`). The variable is local, so nothing outside this block needs to change. A test only needs to confirm that HP after two stacked YOMO buffs is unchanged.